Caption defaults are spelled out as bare literals in more than one place: "#FFFFFF" and "#000000" appear both as property initialisers and as the fallbacks used when cleaning bad values. The outline width default is written out again even though the cleanup path already uses a shared value. These copies can drift apart. A change to the default caption look should take effect everywhere at once.

Right now `Caption` initialises `Color` to "#FFFFFF", `Outline` to "#000000" and `OutlineWidth` to 0.06. The normalising routine then passes those same colour literals as fallbacks to `CaptionStyle.CleanColor`. Oddly, the non-finite case for `OutlineWidth` already falls back to `CaptionStyle.DefaultOutlineWidth`. So the code has two sources of truth that could disagree: a fresh caption and a cleaned, broken caption might end up with different styles. I'll make `CaptionStyle` hold the default colour and outline and have both the initialisers and the clean fallbacks read from it. The initialiser for width will use the existing constant too.

The same duplication appears elsewhere. `TimecodeOptions(...)` and `ExportFormat("mp4", 100, 100)` are spelled out in several places in `ExportFlow` and `SavePlanner`. The bare 4096 limit in `BakeCodec` is another copy. Those are being folded into parameterless constructors and an `EncodingProfile` constant alongside this change. For `Caption`, a test should check two things. A new caption's Color, Outline and OutlineWidth should equal the `CaptionStyle` defaults. An invalid colour, or an outline width that is not finite, should clean back to those same values.